The action-panel test in the jobs 1–12 tests checks that the side-wheelie and air-time panels are hidden while the bus is crashed. It never checks that they time out. Once the bus is upright again, each panel should hide itself after its display duration, and the test should cover that. The test class also keeps its own copy of the active-objects helper, and that copy should be shared with the other test classes.

At the end of that test, after the crash, the bus is not a ragdoll. The test asserts that panelActionSideWheelie and panelActionAirTime are inactive, that four coins were collected and that player.ragdoll is false. What it never covers is the normal exit path, where a panel hides after Global.PanelActionDuration. I want to extend the same test instead of writing a new one, because the scene is already set up. I reset player.transform.rotation to Quaternion.identity so the tilt can no longer count as a side wheelie. Then I wait the panel duration plus 0.1 s so timing jitter can't cause a flaky failure, and I assert that both panels are inactive.

Jobs01To12Tests and RulesATests each define a private static Actives<T> that wraps FindObjectsOfType. RulesATests now needs it for the car-wrecking check. So I move a single protected static Actives<T> into the GameTest base and delete both local copies. Callers stay the same.